The energy analysis overlay misbehaves in two ways. When the existing spatial field manager for the view cannot simply be cleared and reused, no usable manager is set up, so results fail to show. Also, the colour legend shows only one intermediate red shade instead of the two intended (100,0,0 and 200,0,0). Both should work reliably.

Right now the setup only handles one path. If the outer condition holds, the code clears the existing SpatialFieldManager and moves on. If it does not hold, nothing happens, and GetSchemaIndex is called with whatever this.SpatialFieldManager already holds. That may be null, or a manager that does not fit. I am adding an else branch for that case. It deletes any old manager through document.Delete using its Id, then creates a fresh one with SpatialFieldManager.CreateSpatialFieldManager for this.view and numberOfMeasurements. Deleting first matters because a view cannot usefully hold two managers. The null check covers the first run, when there is no manager yet. I still need to check that the surrounding code runs inside an open transaction, because both the delete and the create change the document.

The colour problem has a different cause. SetIntermediateColors replaces the whole list each time it is called. Two calls in a row therefore keep only the 200,0,0 entry. Passing both entries in a single list fixes it. A test should check that a fresh view gets a manager with the right number of measurements and that the display style ends up with two intermediate colours.